In the sorted list class, two spots hold a value in a temporary local only to pass it on at once: the rank-inversion loop and GetEnumerator. This is part of a tidy-up across the codebase. The code should read more directly, with behaviour unchanged.

In the loop that inverts ranks, the code puts rang.IndexOf(i) into a local val and then adds val to sortedlist. In GetEnumerator it builds a SortedListEnumerator<KeyType, ValueType> over this, stores it in a local typed IEnumerator<ValueType>, and returns that local. Neither local is read again or adds meaning that the comments don't already give. So I pass the IndexOf result straight to Add and return the new enumerator directly. The method's return type already gives the interface type, so dropping the typed local changes nothing.

The comments stay as they are, since they still describe the behaviour. The inversion example of keys [7, 2, 5] giving [1, 2, 0] still holds. The enumerator still reads through the indexer with no snapshot. Nothing else has to change here. An existing test of sort order and of enumerating after a change should pass without edits.